The filter on the see-all list of "All films" has no end-to-end test. Nothing checks that applying it reloads the list with the chosen order and genres, or that closing it without applying throws the unapplied edits away. The minimum and maximum ages must stay in order, and a chosen value must be clearable. The pickers for audio language, production country and period must search their lists where they offer a search, and hand the pick back to the filter. I want these behaviours covered by tests against the seeded backend, so that a regression shows up before users meet it.

The existing tests in this class sign in against a started Backend and drive the app through a Host: tapping views, reading the rendered Screen, waiting for text. Nothing yet opens the filter of a see-all list. Apply, discard, the age drop-downs and the three pickers can all break without any test failing. Each new test needs the same starting point: signed in, the "All films" selection opened through "view_selection", and the filter opened from the "item_filter" menu entry, ready once "Youth Film Council" appears. I put that in one private helper so each test starts from the same state.

The filter is a recycler whose rows come from the seed. I address rows by index: orders at 1 to 4 with Z to A at 4, genres at 12 to 18 with Comedy at 13 and Drama at 15, audio language at 21, production country at 43, period at 46. Indexes are brittle, but the seed is fixed. Writing them in a comment next to the taps makes a seed change easy to trace. Matching rows by text would need a harness feature that I would have to check for first.

For apply, I choose Z to A and Comedy, wait for "[x] \"Comedy\"", then tap "button_apply". The list should drop to 2 items, without "Tin Bird", and with "Summer of the Comet" before "Paper Kites", which pins both the genre filter and the order. For discard, I reopen the filter, tick Drama and leave through the toolbar. The list must still hold 2 items. When I reopen, Comedy must still be ticked and Drama not, which proves an unapplied edit is neither used nor kept.

The age range has two cases, one in each direction. Maximum 6 and then minimum 12 must pull the maximum up to "12 years". Maximum 3 after that must pull the minimum down to "3 years". I match on the full view line, including the id and "MaterialAutoCompleteTextView", so I know which field changed. For clearing, I pick a production country, tap "button_remove", and wait until "Germany" is gone. WaitFor with a predicate fits here, since WaitForText only waits for text to appear.

The pickers differ from one another, so I test them one by one. For audio language I type "FR" to pin case-insensitive matching: one item, and picking it returns to the filter with "French" shown. For production country, "xyz" must leave 0 items, which is the no-hit edge case, before "aus" finds Austria. Period has no search. I check that back returns to the filter, and that a later pick shows "2010 - 2019" against the "Period" row.

The Host methods these tests use are Menu, Item on both recyclers and auto-complete drop-downs, Type, and Back. Some of them may not exist yet or may not cover every case here, such as picking an entry from an auto-complete by index. That still needs a look and may mean harness changes. The app's filter code may also need fixes if any of these behaviours turn out not to hold.